The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register under "PELVETEC.*" entity names. The module is now AKUZ, so every entity's namespace, base class and registry name need to say AKUZ, consistently across all files. Stale using directives should also be dropped.

RABBIT_BILL_REQUEST currently sits in PELVETEC.Entities, inherits from PELVETECDataObject, and declares _Entity as "PELVETEC.RABBIT_BILL_REQUEST". Registration and GetInstance lookups work by that string, so the namespace alone cannot change. Renaming a single class would break casts between entities that reference each other by registry name. Examples are the "PELVETEC.CDA_PLANSUR_DGN_MAIN" lookup in CDA_PLANSUR_DGN_LINK and the constructors that pass the name to base explicitly, as CDA_SECTION_ORGINFO and CDA_REFERRAL_ISSUED do. Each of those must match _Entity.

So I apply the same mechanical rename across every entity file: namespace, base class, _Entity, and any literal entity names. While I'm in each file, I drop the PriteTra.Schema and PriteTra.Security usings that this file no longer needs. Any remaining "PELVETEC." string literals elsewhere, such as configuration, metadata and database registry rows, still need a check.

A test should create each entity by its _Entity name and confirm that GetInstance returns the right type.